Collapsing or expanding a group in our custom list view has no visible effect: the group's state never changes, even though the new collapsed or expanded state is computed and sent. There is also leftover repaint trouble when the control handles a message itself. Toggling should actually collapse or expand the group, and the control should draw cleanly afterwards.

When a group header is toggled, the handler builds an LVGROUP with state set to LVGS_COLLAPSED | LVGS_COLLAPSIBLE, or presumably just the collapsible bit in the other branch. It then sends LVM_SETGROUPINFO with stateMask set to 0. The list view applies only the state bits named in the mask, so a zero mask means nothing is applied. I'll set stateMask to LVGS_COLLAPSED | LVGS_COLLAPSIBLE, cast to uint. That covers both bits the branches touch, so clearing the collapsed bit on expand takes effect too. I'm not using a wider mask, because that could reset unrelated group state bits.

The second spot handles a message itself when ejJm is false and returns zero. I can't tell which message it is from the name. Because the default handler never runs, the update region is probably never validated, which would cause repeated repaints. Calling ValidateRect on Handle with a null rect marks the whole client area as painted before returning. I still need to confirm that this message really leaves the region invalid. Tests should check that a toggled group ends up in the expected collapsed state, and that it toggles back.